The shared Taltalin manufacturer cannot be built for a chosen brand. Its scan lock, pairer, device scanner and firmware update manager are never set up, and it has no list of the hearing-instrument service UUIDs to look for. Creating the manufacturer for a brand such as Telriria should give a working object that finds hearing aids running firmware 5 or firmware 6.

BaseTaltalinManufacturer declares ScanMutex as a readonly AsyncLock, along with LazyPairer, LazyDeviceScanner, LazyFirmwareUpdateManager and _ServiceUuids. Nothing in the lines I'm touching assigns them. A readonly field can only be set in its initializer or a constructor, so ScanMutex is probably null today, and the first scan would fail. I'll add an internal constructor that takes the SdkManager.Brand, passes NAME to the base, stores SelectedBrand and creates the lock. I'll keep the pairer, scanner and firmware manager behind Lazy so nothing heavy is built until it's asked for. There is no Taltalin firmware update path here, so the firmware manager lazily returns EmptyFirmwareUpdateManager rather than a real updater. For _ServiceUuids I'll parse TaltalinHiServiceV5 and TaltalinHiServiceV6 from HiInformation, so devices on either firmware match. One UUID alone would miss one generation.

The usings for ExtensionMethods, Network, Firmware and Pairing look unused here, so I'll drop them and let the build confirm. Nearby files also need a look: Brand and ConnectionState now need explicit aliases to avoid ambiguity, IntelliZoom moves to Core.SpatialConfigurator, and ScanTimeoutInMs becomes an int. The reworked test sets up a Telriria pair that advertises company 0x0295, the MFi service and the hearing-instrument service, with the hearing-instrument service bytes reversed. It should pin down that the manufacturer built for that brand finds both aids through the service UUID.